When a path passed to the Tortetra export or load command ends in a backslash, for example a folder like C:\Out\, the argument is wrapped in quotes as-is. The trailing backslash then escapes the closing quote on the command line, so the external tool misreads its arguments and the command fails or gets the wrong path. Each argument should reach the tool exactly as given, trailing backslashes included.

Both the load-file path and RunExport build a single command string by aggregating the parameters onto a leading command constant. Each value is wrapped as space, quote, value, quote, space, and the final TrimEnd drops the last space. Windows command-line parsing treats a backslash directly before a quote as escaping it. So a value such as C:\S\ ends up as "C:\S\", the closing quote becomes a literal character, and that argument swallows the rest of the line. The fix is to double only the backslashes at the end of the value before adding the closing quote. Inner backslashes are not followed by a quote, so they pass through unchanged.

I will put this in one static helper, QuoteArgument, and call it from both aggregations so the quoting stays the same in each. I could instead trim trailing backslashes from paths, but that changes what the caller meant, and a root path like C:\ needs its backslash. I will also turn a null value into an empty string, giving "". I am not escaping quotes inside a value. Tests should check that C:\S\ becomes "C:\S\\", that a\\ becomes "a\\\\", that a plain value comes out unchanged, and that the overall command still has its double-space layout.